The key-equality filters for LjvCaixaRecebimento and related entities each use their own enum members to tag the three parts of a comparison. Here it is Value, IsEqual and Constant, and elsewhere it is Comparison/Equal/String, PropertyName/Operation or Left/Right. Every such filter should describe the field, operator and value the same way, so the serialized filter string means the same thing wherever the domain service receives it.

Right now this method builds the LjvCaixaRecebimento filter from three expressions: the field name "IdCaixaRecebimento" tagged as Value, "==" tagged as IsEqual, and the key tagged as Constant. That tagging is probably the cause of the trouble. The field name is tagged the way other filters tag the right-hand operand, and the names match none of the other sites that build this same kind of comparison. Those sites use Comparison/Equal/String, PropertyName/Operation/Value or Left/Operator/Right. A single serialized filter format read with so many role names is unlikely to be read the same way everywhere.

I want one vocabulary everywhere: Field for the property name, Operator for "==", Value for the key. I keep Value because several sites already use it for the operand, and Operator because several sites already use it for the comparison. That way this method and the others converge with the least churn. The order of field, operator, value stays the same, as the comment asks. The other search builders in the ETL namespace move to the same three names. Any other place that builds or reads these expressions still needs a look. A test should serialize this filter and check that it carries Field, Operator and Value in that order with the given IdCaixaRecebimento.